The restore dialog no longer builds against the database-type names the rest of the designer now uses for SQL Server and MySQL. Other forms compare against the unified names. The restore form still refers to the old spellings. Separately, restoring a MySQL database only works on Windows, because the restore always launches cmd.exe. On Linux or macOS there is no cmd.exe, so the restore fails. The wanted outcome is a restore form that compiles with the current names, keeps the same SQL Server and MySQL behaviour, and can run a MySQL restore on non-Windows systems too.

The restore form branches on `__Global.CurrentSource.ServiceType` in four places. The load handler picks the file filter: `*.bak` for SQL Server and `*.sql` for MySQL. `btnBrowse_Click` either opens the server-side file picker `formSelectFile` or the local open dialog. The folder-check switch builds an `xp_cmdshell` script for SQL Server only. The OK path calls `RestoreMSSQL` or `RestoreMySQL`. Every one of these compares against `ServiceType.Sqlserver` and `ServiceType.MySql`. Other forms spell the same values as `SqlServer`, `SQLServer` and `MySql`, which is inconsistent. Those forms are moving to `ServiceType.MSSQL` and `ServiceType.MySQL`, so this form has to follow or it will not compile. This part is a pure rename, and every branch keeps doing what it did.

The second problem sits in `RestoreMySQL`. It creates a `Process` with `FileName = "cmd.exe"`, no shell execute, and redirected standard input and output. It then probably feeds a command line through stdin. That cannot work where cmd.exe does not exist. The import form is already adjusting behaviour when `Environment.OSVersion.Platform` is not `Win32NT`, so non-Windows hosts are clearly expected.

I could rewrite the restore to launch the `mysql` client directly with arguments, the way the new backup form launches `mysqldump`. The catch is that a restore usually feeds the dump file through input redirection, and that needs a shell. So I keep the existing "write a line to a shell" design and choose the shell by platform: cmd.exe on `Win32NT`, otherwise `/bin/sh`. That is a one-line change that leaves the surrounding redirect and read logic alone. A short comment will record why the same text goes to `/bin/sh`.

The edge cases live in whatever text is written to stdin. It must be valid in both cmd.exe and sh. Quoting rules differ. Windows-style backslash paths in the chosen `.sql` file mean nothing to sh, and any cmd-specific syntax or trailing `exit` needs checking. I still need to read the rest of `RestoreMySQL` to confirm the command it writes is portable. Platform detection also treats every non-NT value, including Unix and MacOSX, as POSIX, which is what I want. Older `Win32Windows` hosts would now get `/bin/sh`, and I accept that. The SQL Server branch runs `xp_cmdshell mkdir` on the server, so it is unaffected by the client OS. Other files that still reference the old enum spellings also need the rename.

A test should check three things. With `ServiceType.MSSQL` the filter is `*.bak` and `RestoreMSSQL` is chosen. With `ServiceType.MySQL` the filter is `*.sql` and `RestoreMySQL` is chosen. On a non-Windows platform the launched process is `/bin/sh`, while on Windows it is still cmd.exe. Ideally it should also show that a small dump actually restores end to end on Linux.